The data provider no longer builds against the current dependencies. The Unity container now lives under a different namespace. The encryption helper class is now reached through the DataHelper namespace instead of the Encryption namespace. This file needs to compile again, with file data still encrypted on save and decrypted on load, so the solution builds and stored templates keep working.

Today this file imports Microsoft.Practices.Unity and creates its cipher helper as Encryption.Encryption in two places: when encrypting non-empty file data, and inside the try block that decrypts EncryptedDataSource before converting it from Base64. Other files in the solution are moving from Microsoft.Practices.Unity to Unity in the same pass, so the container types should now resolve through Unity. I'm taking the helper's new location to be DataHelper.Encryption, so I'll qualify both call sites with that name. The Encrypt and Decrypt calls themselves stay the same.

The Client.Infrastructure.Extensions import looks unused here, so I'm dropping it rather than leaving something that might not resolve. I still need to check whether the using PriraVik.Encryption line creates an ambiguity with the new qualification. A test should round-trip a file: encrypt the bytes, then decrypt and decode them, and confirm XML is filled. It should also confirm that a decryption failure still returns the item with its other fields set.